The axis class in GraphLib is hard to read. Its private helper for data operations is a field named with a single letter, and locals are named `num`, `num2`, `num3` or `a`, so it is hard to tell which value is a margin, a minimum or an analysis name. It also spells out its own nested axis-type enum with full or redundant qualification. I want the class cleaned up so that each name says what it holds and the enum is referred to plainly. Every public signature and every result must stay exactly the same.

Axis holds a DataOperator built from the data type and scale in both constructors. scaleData, getDisplayedValue, isAcceptable, getDefaultMinRange and getDefaultMaxRange all pass their work to it. Today that field is called `o`, which says nothing when read at a call site like `this.o.getMin(...)`. The locals follow the same pattern. getDefaultMinRange and getDefaultMaxRange store the operator's result in `num`, fall back to scale.DefaultMin or scale.DefaultMax when it is NaN, and return it. getValueFromLocation uses `num`, `num2` and `num3` for the low margin fraction, the high margin fraction and the normalized position. In the unit helpers, `a` holds `analysisMode.ToString()`, which is compared against "Ch1", "Ch2", "Ch1/Ch2" and "Ch2/Ch1".

The cause is plain naming debt, so the fix is renaming. I will rename the field to `dataOperator`, and the locals to `min`, `max`, `marginLow`, `marginHigh`, `normalized` and `analysisName`. Inside the class the nested enum can be written as just `AxisType`. So `Axis.AxisType` in the field, constructor parameter and Type property, and `GraphLib.Axis.AxisType.Horizon` in the constructor and getValueFromLocation, all become the short form. This does not change the type; callers outside still see `Axis.AxisType`.

The if-chain in the unit helpers invites a rewrite as a switch. The repeated `result = ...; return result;` pattern invites simplifying too. I am leaving both alone. The null check on the ToString result and the fall-through when nothing matches define what gets returned in odd cases. Restructuring them risks a subtle change, and I want this to be a rename only. The one structural touch is in getValueFromLocation, where I drop the explicit `(double)` cast. The division is between floats either way, since location, the margins and `1f` are all float. Its result widens to double on assignment, so the value is the same as the cast produced. I need to make sure I don't turn a literal into a double, because that would move the arithmetic to double precision and could shift results slightly.

The edge cases to watch are all about keeping behavior fixed. The NaN fallback in the default range methods must still test the renamed local. The vertical-axis branch must still flip to `1.0 - normalized`, and the horizontal branch must still return it unchanged. Division by `this.length` stays as it is, including whatever it does when length is zero; I am not changing that here. The unit strings "V", "A", "Ω" and the empty string must stay byte-for-byte the same, including the Ω character, so I need to keep the file's encoding intact.

Nothing else should need to change. The field and locals are private, and the public members keep their names and signatures: the Type property, the constructors, and static helpers such as getUnitGain and getUnitImpedance. Subclasses can reach the protected `measuredData` field, which I am not renaming. Still, I should build the project to confirm that nothing outside used reflection or similar access to the old field name, though that is unlikely.

Tests should pin down current behavior. getValueFromLocation should return the same values for horizontal and vertical axes with non-zero margins. getDefaultMinRange and getDefaultMaxRange should return scale defaults when the operator yields NaN and the operator's value otherwise. getUnit should return the same strings for each analysis name, for both gain and impedance. If these agree before and after, the cleanup is behavior-neutral.